The cars game always opens on the start screen, so a player with an unclaimed daily reward has no screen that offers it at launch. It should open on the daily rewards screen whenever today's reward is still available, then go on to the start screen once the reward is collected. On other days it should open on the start screen as before. The coins and premium currency views should also follow the current screen: shown only where that screen shows them, hidden elsewhere. The shop screen should still hide their button that leads to the shop.

Right now the constructor of ScreensInitPartFKR only keeps disableCurrencyViewPlusIconPromise. Its onStart completes that promise with whether the current screen is the shop. The base class decides the first screen through a public initialScreen property that always returns startScreen, and no flavor can change it. So the daily rewards view the flavor args carry is never opened at launch. The currency views also do not react to the current screen at all; only their shop button does.

For the first screen I'll make initialScreen in the base a protected virtual method that start calls once, and override it here. The override checks fkr.gameState.dailyRewardsModel.rewardAvailable. If the reward is available, it builds the daily rewards screen and points it at startScreen through updateForChangeScreen, so collecting the reward leads on to the start screen. Otherwise it returns startScreen. I could instead open the start screen and push a change to daily rewards from onStart. That would briefly show the start screen, and it would probably record an extra screen change with the controller and analytics. Choosing the first screen up front avoids both. It also lets me build DailyRewards.Init only when it's needed, in createDailyRewards, which draws on the coins module, the buy box button, the rewarded ads, the models and analytics. I'm leaving the optional sound argument empty. Because the daily rewards object lives in the scene, the constructor deactivates it so it doesn't show unless chosen. I'll keep the whole args object in a field, since the override and onStart both need more than the promise.

For the currency views, onStart gets a small helper. It flat-maps the controller's currentScreen through asScreenWithCoinsView, and a screen that isn't one folds to a constant false. The coins view's isActive follows coinsViewEnabled. If a premium currency module exists, its view follows premiumCurrencyViewEnabled. Both subscriptions go on the tracker. The shop plus icon promise is still completed the same way.

Edge cases: rewardAvailable is read once, at start. A reward that becomes available during play won't redirect the player, which I think is fine for a launch screen. Screens that don't implement the coins view interface must hide the views rather than leave them as they were, which is why the fallback is false and not "unchanged". The base start still returns early if a controller already exists, so the initial screen is only asked for once. ToString in the base referenced the property and needs to be adjusted too. The other flavors that relied on the public property should be checked. The base is also gaining an on-screen back button driven by backButtonEnabled, which sits next to this.

A test should pin down three things. First, with a reward available the controller opens on the daily rewards screen; without one it opens on startScreen. Second, the coins view's active state tracks the current screen, including false on screens without a coins view, and the premium view does the same when its module is present. Third, the plus icon signal is still true exactly on the shop screen.